Reprinting a sale from the sale report's voucher detail goes through separate "Window2" invoice forms instead of the normal receipt and A4/A5 invoice windows. The reprint should open the same windows used at checkout, so there is one invoice window per paper size to maintain.

Right now the reprint handler in the voucher detail form checks Properties.Settings.Default.PaperSize. For "A4 (210mm x 297mm)" or "A5 (148mm x 210mm)" it shows FrmInvoiceA4A5Window2. For any other size it shows FrmInvoiceWindow2. Both get _ucrpSale and the voucher form. FrmInvoiceWindow and FrmInvoiceA4A5Window already have a constructor that takes (UCRPSale, FrmRPVoucherDetail) and calls Load with the report and voucher. That constructor is protected, and its doc says it exists "as" the Window2 variant. So the Window2 forms are probably just thin subclasses that expose it.

The simplest fix is to make those constructors public, correct their summaries, and point the handler at the base windows directly. After that the Window2 forms can go, and the InvoiceWindowBase comment should no longer say there are four windows. I still need to search the project for any other references to the Window2 types. The paper-size check stays the same. A test should confirm that an A4 or A5 setting opens FrmInvoiceA4A5Window, that any other size opens FrmInvoiceWindow, and that both load the report's sale.